The CFD-Post add-in no longer builds against the current Melmedex core. This file's single-line using block still imports namespaces that no longer exist or are no longer needed. It needs to compile cleanly again without changing its behaviour, so the add-in can be built and shipped.

This file crams every using directive onto one line. Several of them name namespaces the code here probably no longer draws from: Melmedex.Core.ProcessDataModeling, Melmedex.Core.ClrWrapper, Melmedex.Core.DataModel.DataFiles, and the lowercase melmedex.data_definitions.dataClasses and dataFiles. In other files of this add-in, similar stale imports such as Core.Threading, Core.ExecutionContexts and WBDBMigrate.Manager are being cleared out. Some types are also moving, for example SystemTemplateRecord from DataModel.ProjectSystem to Core.Addins. So a missing namespace in a using directive probably breaks the build here as well.

I will drop those five imports and keep all the rest, including the ProjectSchematic alias, since the file still needs them. I'll keep the single-line layout so the change stays small. If anything in the file resolves a type through one of the dropped namespaces, compilation will show it, and I should qualify or re-import that type rather than restore the whole list. The real test is that the add-in builds and behaves as before.